The combined query that builds one FactuurafspraakView per agreement is called `query2`. That name says nothing about what it holds, and it makes this invoicing code harder to read and maintain. The variable needs a name that describes its contents. Behaviour must not change.

The code first builds separate queries for agreements, day registrations and invoices. It then left-joins them per agreement into a query of FactuurafspraakView objects and materialises that with ToList into `afspraakViews`. The intermediate query is named `query2`, which reads like a leftover numbering rather than a description. I'll rename it to match the style of its neighbours `queryAfspraken`, `queryDagregistraties` and `queryFacturen`, so `queryAfspraakViews` fits. I'm not extracting a method or inlining the query into the ToList call. The comment above the ToList explains the one-row-per-agreement guarantee, and it reads better next to a named query.

This is a pure rename. The query text, the joins and the DefaultIfEmpty handling stay the same. Only the declaration and the single use in ToList change. I'll still search the file for any other reference to `query2` before finishing. In a related place, `factuurService2` is getting a clearer name, `creditfactuurService`, in the same spirit. No new test is needed. The existing tests covering these views should still pass, and a successful build confirms nothing else depended on the old name.